Several tests each hand-roll the same capture of exceptions logged through Debug.Logged, with their own lambda, subscribe and unsubscribe steps. This is noisy and easy to get subtly wrong. Tests should have one shared, readable way to assert that running some code logs no exceptions.

Today MapTests, AreaTests and AccountTests each build a List, define an Action<string, LogType> that filters on LogType.Exception (or, in the account test, records every type), attach it to Debug.Logged, run the code and detach it. The setup noise hides what each test checks. The account test also folds the exception check and the UpdateDot check into one IsFalse, so a failure doesn't say which part broke. TestSetup already holds shared reflection helpers, so it is a natural home for a helper that takes an Action, runs it with a temporary Debug.Logged subscription, and returns the collected exception messages as a List<string>. Returning messages rather than a bool lets Assert.IsEmpty print them when it fails.

The helper detaches only if the action returns normally, the same as the inline code it replaces. A try/finally would also detach when the action throws, which might be worth having. The call sites need updating. MapTests no longer needs `using System`, and TestSetup needs System.Collections.Generic. AccountTests should split its assertion in two. The behaviour to pin down is that exceptions raised while the action runs are captured, and nothing logged outside the action is.